The callbacks that forward exchange messages, admin messages and the twenty-level depth snapshot use placeholder local names such as `str`, `array` through `array6` and `num`. The snapshot call passes 123 positional values grouped by side and kind, and with numbered arrays nobody can tell at a glance which group is ask prices and which is bid order counts. A misplaced group would go unnoticed. I want these locals to say what they hold so the argument order can be checked by reading. Behaviour and the values sent to the client must not change.

In the exchange-message and admin-message callbacks, the native character pointer becomes a managed string held in a local called `str`. That string is stored on a fresh `sBroadcastMessage` and passed to `ExchangeMessage` or `AdminMessage` on the client object. In the depth handler, six arrays of length 20 are allocated, attached to `sBook` as `dAskPrice`, `lAskSize`, `lAskQuan`, `dBidPrice`, `lBidSize` and `lBidQuan`, and filled in a loop over `num` from the native ask and bid price, size and order-count arrays. Every element is then spread into `DepthTwentySnapQuote` after the exchange, symbol and timestamp strings.

The trouble is readability, not behaviour. The comments already warn that the call takes ask prices, bid prices, ask sizes, bid sizes, ask order counts and bid order counts, in that order, for 3 + 6 × 20 = 123 values, and that swapping a group misassigns the book. With names `array`, `array4`, `array2`, `array5`, `array3`, `array6`, checking that order means mapping each number back to its allocation. The order looks right today, but it is hard to see. `array3` also goes into `lAskQuan`, which holds order counts and not quantities. The comment points this out, but a bare name gives no support.

So I rename the locals: `strMessage` for both message strings, and `askPrices`, `askSizes`, `askOrders`, `bidPrices`, `bidSizes` and `bidOrders` for the six arrays, with `level` as the loop index. Once renamed, the long call reads as six clearly labelled runs, and any group out of place is obvious. Naming the third array `askOrders` rather than after the `lAskQuan` field keeps the order-count pairing clear without renaming the field, which other code probably reads.

I considered passing the arrays to the client instead of 123 scalars, or building the call in a loop. But `DepthTwentySnapQuote` takes individual parameters, and changing that signature would reach into the client interface and whatever implements it. That is a separate decision. I also keep the `sBook` assignments and the local copies as they are, and I don't inline the strings, so the work stays a pure rename with nothing to reason about beyond names.

The risks are small and mechanical. Each new name must not clash with another local in the same scope; I still need to check the surrounding method bodies for an existing `strMessage` or `level`. Every reference must move with its declaration, especially in the long argument list, where one missed index would still compile but send the wrong value. I keep the argument order exactly as it is now: ask prices, bid prices, ask sizes, bid sizes, ask orders, bid orders. The fixed length of 20, the copy loop bounds and the comments about missing length and pointer checks stay unchanged, because this work is about naming only. Nothing outside these method bodies should need to change, since only locals are renamed.

A test should lock in the mapping this rename protects. It should feed the depth handler native arrays whose values are distinct per side, kind and level, capture the 123 arguments given to `DepthTwentySnapQuote`, and check each position against the expected source. It should also confirm that `sBook`'s six fields hold the same values, including order counts in `lAskQuan` and `lBidQuan`. For the two message callbacks, it is enough to check that the text reaching `ExchangeMessage` and `AdminMessage` equals the native input, and that the exchange segment still comes first.